The door state bitmask is written out as raw hex literals in more than one place: the code that decodes it into IsClosed, IsOnline and the rest, and the code that builds it from ACState. Nothing ties the two together, so one can drift from the other unnoticed. Bits should be named once and shared, with no change in behaviour.

ReadMask tests the int it receives against bare literals. 0x0000001 sets IsOnline, 0x0000002 IsMngLocked, 0x0000004 IsMngUnlocked, 0x0000008 IsMngNormal, 0x0000010 IsOpened and 0x0000020 IsClosed. CreateNorrinixStateMask builds the same mask from those same literals, and only comments there say what each bit means. A typo on either side would just quietly mis-map a door state.

I'm going to point both sides at one DeviceState class in Norrinix.Constants, adding a using to this file. Each constant has to keep exactly the value it replaces, or saved and received masks will be decoded wrongly. Type ids and door status strings get the same treatment, as do the property keys. Since the bitwise tests are int & int, the constants probably need to be int, not an enum, to avoid casts. A test should run every single bit, plus a combined mask, through ReadMask and check the matching flags. It should also check that CreateNorrinixStateMask followed by ReadMask gives back the input flags, with online always set.